The download and update form in the LiveUpdate namespace has small bits of redundant code. There are fully qualified type names like System.Windows.Forms.ProgressBar, System.Drawing.Point and System.Windows.Forms.Control, a needless int cast on an array length, a stray double semicolon, and temporaries that are assigned and then returned at once. I'd like these tidied so the file reads cleanly and analyzer warnings go away. Behaviour must stay exactly the same.

The file already uses the short names Point, MouseButtons and HttpWebRequest elsewhere. That suggests the System.Drawing, System.Windows.Forms and System.Net namespaces are imported, although I'll confirm the using directives before shortening anything. DownloadFile takes a System.Windows.Forms.ProgressBar. The mouse-down handler builds a System.Drawing.Point and ends with ";;". The move handler reads System.Windows.Forms.Control.MousePosition. Writing ProgressBar, Point and Control.MousePosition only changes spelling, as long as no other type with those names is in scope. Control is a common name, so I'll check for that.

The response helper stores the result of GetResponse in a local hw and returns it straight away. I'll return the cast expression directly. It still sits inside the same try, so a WebException is still caught by the existing handler. In the read loop, by.Length is already an int, so the (int) cast does nothing. ShowTime(long) starts from DateTime.MinValue and then calls AddSeconds on a second line. Chaining the two gives the same value, and an out-of-range second count still throws from AddSeconds just as it does now. DownloadFile is public, but changing how its parameter type is written doesn't change its signature, so callers need no edits.

I'm deliberately keeping this a pure cleanup. The ShowTime overload converts a DateTime into a TimeSpan in a roundabout way, and I'm leaving that logic as it is rather than reworking it. No new tests are strictly needed. A build with no new warnings, plus a quick manual drag of the form and a test download, should confirm nothing changed.